The image accessors in ImageResources have numbered names like LoadImage007 that say nothing about which bitmap they return, so call sites such as the NagDialog copy-link menu item are hard to read or check. Give them names that reflect their resources, with no visible change.

Today NagDialog assigns copyLinkMenuItem.Image from ImageResources.LoadImage007(). Nothing at the call site tells me which bitmap that is without opening the resource class. The accessors there each wrap a single GetResourceManager().GetObject call with a resource key such as "_16_action_clear", so the key is the natural basis for a readable name. LoadImage007 probably maps to the "_32_action_clear" entry, giving Load32ActionClear. That is the one thing I still need to confirm, so the dialog keeps showing the same icon.

I could keep the numbered methods as aliases beside the new ones, but that leaves two names for every image and keeps the opaque ones in use. A straight rename is cleaner, even though every caller must move together: AboutForm2, MainForm, GridEditor and this dialog, plus anything else that still calls LoadImageNNN. Apart from dropping the redundant (Image) casts in MainForm, only the method names change, and the resource keys stay untouched. I will check two things: that the build has no leftover LoadImageNNN references, and that the copy-link item still shows the same bitmap as before.